The type helpers in the utilities library break in three cases. ExtractGenericTypeDefinition throws when a generic type mixes nested generic arguments with plain ones, such as Dictionary<string, List<int>>. TryGetValueOrValueArrayFromString throws on out-of-range input like "300" for byte instead of returning false. Parsing "1.5" as a double fails or gives a wrong value under a culture such as de-DE. All three should behave consistently, independent of the current culture.

In ExtractGenericTypeDefinition, only arguments that contain a generic type get written into extractedGenericArguments. Plain arguments are left null, so MakeGenericType throws as soon as one nested argument sits next to a plain one. The fix is to copy the plain argument through unchanged. For Dictionary<string, List<int>>, the result should then be Dictionary<string, List<>>.

The string-to-value path has two separate faults. First, the Try variant catches some failures but lets OverflowException escape, so "300" as a byte throws instead of returning false. I also want to catch TargetInvocationException, because the non-primitive branch calls a (string, CultureInfo) constructor, and that probably wraps its errors that way. Second, primitives go through Convert.ChangeType without a format provider, so they pick up the current culture, while non-primitive types already get the en-US formatter. Passing Globalization.EnUsFormatter to ChangeType in both the scalar and the array branch fixes this. I prefer that to switching the thread culture inside the helper, and it makes the behaviour consistent with the non-primitive path. The comment that describes the old split has to be updated to match.

The tests should cover three things. The mixed generic case should equal Dictionary<,> made with string and List<>. The byte overflow should return false. Parsing "1.5" and "{1.5}" under de-DE should give 1.5, with the thread culture restored in a finally block.